The game carries more than one way of describing a touch, and the screwdriver still reads touches through the old one. Its screw and unscrew buttons, its release handling and its drag movement should work from the single shared touch description the other components now use, behaving as before for real fingers, the mouse and code-made commands.

Today the screwdriver asks the touch three questions through helper calls. isCommandTocco() decides whether a press on the screw or unscrew button, or a release, comes from code and not a finger. eToccoValido() decides whether a release landed on something, so a screw under the tip is picked up. Pressa() tells the drag code whether this is the press frame, so it stores posizionePrimaDelTocco. The shared Tocco is now a plain class with public fields and none of these helpers, so the calls have to be rewritten against its fields.

A code-made touch keeps idTocco at -1, while the mouse is finger 0 and real fingers use their fingerId. So idTocco < 0 marks a command, and the mouse must not count as one. A touch is valid when hit.collider is non-null, which is the case when a Touchable is under the finger this frame. A press is tipoTocco == TipoTocco.Press. I check the fields directly, as CoppettaTempera does, and do not add wrappers back. I still need to confirm that whatever builds command touches leaves idTocco at -1. A test should cover three cases. A command release does nothing. A mouse press with idTocco 0 goes down the finger path. A release over no collider does not grab a screw.